Code that builds request URLs from the configured server base address gets doubled slashes whenever that address is saved with a trailing "/". The app needs one shared place to get the server address in a consistent form without the trailing slash, so joined URLs come out right.

Today the only source for the server location is AppSettings.BaseAddress. Whatever the user or the defaults put there is used as-is. Callers probably join it with paths that start with "/", so a base ending in "/" produces "//" in the URL. I want one accessor in the Utils constants area, next to SensorType, that hands out the address already normalized. A nested static class ApiAddress with a computed RemoteAddress property fits the existing style of grouping constants in static classes. Computing it each time, rather than caching it, means changes to settings at runtime are picked up.

TrimEnd('/') strips every trailing slash, not just one, which is what I want. An empty setting stays empty. Callers that build URLs from BaseAddress directly still need a look so they switch to RemoteAddress. A test should pin that "host/", "host//" and "host" all give "host".